Pinching the prescription photo on the request-sample page does nothing, and neither does pinching it in the zoom popup that opens when the photo is tapped. Users need to pinch to read small print on prescriptions. Pinching should enlarge the photo, keep what is under the fingers in place, and never shrink it below its normal size.

Today the pinch-to-zoom container is an empty ContentView subclass. It has no gesture recognizer, so a pinch on whatever it wraps is ignored. I plan to add a PinchGestureRecognizer to it. On Started it records the content's current Scale. On Running it multiplies that by e.Scale, clamps the result to at least 1 and writes it back. Starting from the existing Scale means a second pinch continues from the current zoom instead of resetting. The clamp stops the photo shrinking below its normal size. Setting Scale to e.Scale alone, without that base, would make every new pinch jump back near 1.

To keep the point under the fingers still, I derive the translation from e.ScaleOrigin and then clamp it to half the size times (scale − 1), so the content still covers its bounds. If the content is not laid out yet, its size is zero or less, and I leave the translation unchanged.

The test should pin several things on the request-sample photo. A pinch of 2.5 gives a Scale of 2.5. A pinch of 0.2 from there gives 1, not 0.5. After tapping, the popup image "prescimage" should also zoom to 3. Both images probably need to sit inside the container, and the markup still needs a look.